When a scheduled demand reading is triggered, the instantaneous-acquisition path it reuses also records into the instantaneous-reading buffer. Demand data should be stored only through the demand's own save event. It should not be mixed into the instantaneous recording, so that neither data set is corrupted or duplicated.

In the demand-event handler I load the command and its two data bytes from udtEventoDemanda.btyDatosComando into proDispositivoUSBDRV, then call subInstInicia. That reuses the instantaneous start routine. The comment after it says the stored timestamp is the next scheduled date and that the later Graba operation writes the buffer as it stands. The problem is that subInstInicia probably honours whatever recording state the instantaneous mode last left set. A demand running after a user-started instantaneous recording would then also push its samples into the instantaneous buffer.

I prefer explicitly clearing proInstGrabacionActiva right before subInstInicia over adding a separate demand start routine. It is one assignment, and it keeps the shared start path. I still need to check where proInstGrabacionActiva is read and whether the instantaneous UI restores it when the user starts recording again. Otherwise clearing it here could silently turn off a recording the user expects to be on. A test should run a demand while instantaneous recording is active and confirm that only the demand's Graba output receives the samples.